The test suite has a test that writes a `MicPreset` to a temporary XML file with `Util.CreateXML` and reads it back with `Util.CreateObject`. It probably repeats coverage that sits next to it. The suite should drop it so it stays lean, with no loss of meaningful coverage.

`UtilXmlFileReadsBack` builds a `MicPreset` with id 3 and name "Studio", sets `band.band4.mic` to -6, and writes it to a `TempFile()` path. It then deserializes it through `Util.CreateObject` and asserts on `presetName`, `IsEditing` and the band value before deleting the file. The test just above it also ends by deleting a temp file, so it is probably another file round-trip. That makes this one likely redundant. I still need to check that the XML write and read path, including `IsEditing` and the nested band values, stays exercised somewhere. If it does not, removing this test loses real coverage, and I should fold those assertions into the surviving test instead.

The removal touches only this method. `TempFile()` and the `RunOnJetta` helper below stay in place. I should confirm `TempFile()` is still used elsewhere so it does not become dead code. No production code changes, so nothing new needs pinning beyond making sure the remaining tests still cover the round-trip.